The packing-rows window in OperazioniFatture (the "windowimballiriga" window and its "toolwindowimballiriga" toolbar) no longer builds against the current ControlliGrafici library. Its ToolBar and KeyboardManager calls use option and key names the library appears not to accept. The window should build again and behave as intended: a toolbar without the function-key structure, and an add button with a function-key shortcut.

This code builds the packing-rows window. It creates a KeyboardManager with Nothing as its action list, and a ToolBar with AttivaStutturaTastiFunzione.No. When a button is added, it binds it to KeyboardButtonsFunction.Add. The sibling pages are being moved to the library's current names. In SchedaFattura, NonAttiva and the note toolbar's Nuovo become NonAttivare and F2Key. In OperazioniFattureProforma, the same packing toolbar goes from No and F5 to NonAttivare and F5Key. So the names used here are probably out of date too. The "don't activate" option maps directly to NonAttivare.

For the keyboard manager, I plan to pass a fresh, empty KeyboardManager.KeyboardButtonsListAction instead of Nothing. The constructor probably expects a real list, so this avoids a null reaching it. I still need to check that an empty list is handled cleanly.

For the add button, I am choosing between two options. One is KeyboardButtonsFunction.None, as SchedaOrdine now does, but that drops the shortcut entirely. The other is a real key. I'll use F2Key because SchedaFattura's note toolbar uses it for its ButtonAdd. The proforma twin uses F5Key, though, so that difference is worth confirming. The JavaScript-encoded URL and the Container4 target stay untouched.

A test should confirm that the window opens without errors. It should also check that the add button appears only under its existing condition, and that pressing F2 triggers the same AjaxExecute call as clicking the button.